The UI tests cover the season table, the history page and the match detail. Several screens users reach every day are still untested, so a regression there would go unnoticed. These are the Champions League standings reached from the cups menu, the line-ups tab of a match's detail, and the combined live page opened from the home dashboard's live card. That live page shows the score and the day's other matches, lists the comments, and accepts a new one. Each of these should have a test that drives it through the app and checks what the user actually sees.

The test class drives the app through an `Apri` helper that runs a command and returns the settled page text. The existing facts open the season table, the history page and a match's detail with events and best-player votes. The line-ups tab is never opened, even though the match-detail test already sits on the Sassuolo–Bologna game. The cups entry point is never used. The home dashboard's live card is never followed into the live page.

For the Champions League, I go through `MainModel.MostraCoppeCommand` with "championsleague". Then I enable the table on `StagioneModel` and assert several things: the table's key is the competition and not the league, the groups come back as "Gruppo A" and "Gruppo B" in that order, a team such as Bayern Monaco appears on the page, and the scorers list includes Mbappe. The groups check matters most, because a cup table that silently falls back to the league view would otherwise pass. For line-ups, the cheapest place is the existing match-detail test. I run `AbilitaFormazioniCommand` before the best-player step and assert a player from each side, Muric and Skorupski, so both home and away line-ups are known to render.

The live test is harder because it depends on global state. It only reaches the dashboard when `Global.OtherOptionsEnt.HomePage` is on. Start-up news, controlled by `Impostazioni.VisualizzaNotizieAvvio`, would get in the way. I save both values, set them inside `AppHost.Run` because the UI owns them, and restore them before the final two asserts. Restoring first means a failure in those asserts doesn't leak state into other tests. That is why I capture the page into a variable and assert afterwards. I need `ElneRen.Common` for `Impostazioni`.

From the home page, `DettaglioLiveCommand` with match 900107 should show "Juventus: 0 Roma: 1". `AbilitaAllLivesCommand` should render every away team from `ElencoLiveScoreList`. The comments tab should hold as many entries as the server returns for that match with type "match", so I compare against `Server.Query("CM_Comments", …)` and not a hard-coded number, since earlier runs add comments. To post, I open `AggiungiCommentoCommand`, set `TestoCommento`, and confirm. The text is tagged with `DateTime.Now.Ticks` so repeated runs never collide. Then I assert two things: the text is on the page, and exactly one stored comment for 900107 has that text. That pins down both the display and that the write happened only once.

Separately, the live-sound test in the platform jobs now gets its sound setting from the alert the live page raises, instead of toggling it in settings. It also checks the downloaded wav files byte for byte. That is a different test and only touches this file in spirit. Here I just need to make sure the new live test doesn't rely on sound state. I should still check that opening match 900107 doesn't raise that same alert and block the page.